The stat bar update methods in WindowGame (health, hunger, sleep, experience) cast both the current and the max value to float before dividing. Only one cast is needed for a float division, so the second one is just noise. It should be removed from all four ratio calculations to tidy the code. The bars must fill exactly as they do today.

In HealthBarUpdate, HungryBarUpdate, SleepBarUpdate and the experience bar update, endValue is computed by casting both the current and max value from Managers.playerManager to float and dividing. The fill logic and the percentBorderAlarm checks both depend on that ratio. Once the numerator is a float, C# promotes the denominator to float anyway. So the cast on maxHealth, maxHungry, maxSleep and maxExp changes nothing. I'll drop it and keep the cast on the current value.

The other choice would be to keep only the denominator cast. Keeping the numerator cast reads more naturally and makes it obvious the division is floating point before the operator. Removing both casts is not an option if these fields are integers, because integer division would truncate the ratio to 0 or 1. I can't tell the field types from here, so I'll keep one cast, which is correct either way. A max value of zero gives the same result as before: infinity or NaN instead of an exception. Nothing else needs to change. A test should check that endValue for a partly filled stat, such as half health, is the same fraction as before and not truncated.